The job test classes start their summaries with labels like "J13:" that carry no meaning in the code, and they cast the dispatch-proxy fakes to PresentationRecorder through object for no reason. Both add noise. The summaries should just describe the job, and the casts should be plain.

Each test class under Zalvira.Tests.Jobs starts its summary with a job number such as "J13:", "J17:" or "J1:". That number is not defined anywhere the reader can look, so I drop it and keep the description, capitalising its first word. Several proxies made by DispatchProxy.Create<TInterface, PresentationRecorder>() are then cast as (PresentationRecorder)(object)x. An explicit cast from an interface type to a class is legal in C# as long as the class is not sealed. PresentationRecorder probably is not sealed, since it must subclass DispatchProxy. So the step through object does nothing, and I remove it.

The same pattern appears in the other job test files. It covers IPresentationService and ISettings proxies, the setting of Answer, and the reading of Calls, and I change all of them the same way. If PresentationRecorder were ever sealed, the direct cast would stop compiling. The build therefore confirms the change. The tests need no new assertions, because behaviour stays identical and passing, unchanged tests are the check.